Some battle and deck tests pin incidental starting data that the behaviour under test does not depend on. Editing a box card's special level requires its skill levels to match another battle card's. Loading decks fixes the second deck's card list. The tests should check only what they are about, so unrelated data changes do not break them.

In BattleTests, the test that starts a battle after setting `specialLv[0]` to 4 on box card 122 checks that `Bs[3]` has that value. It then also asserts that `Bs[0].c.skillLv` equals `Bs[3].c.skillLv`. That second check compares two different battle cards. It is probably true only because of how the current starting data is set up, not because of the box edit. Likewise, the deck test checks the first deck's name and its IDs 122, 121, 2, which the test sets itself. It also pins `decks[1].cardIDs` to 122, 121, 120, which is default data the test never touches.

I'm dropping both extra assertions rather than rewriting them to match new values. That would only tie the tests to a different data snapshot. The checks that remain still cover the edited special level, the edited first deck and an empty `Engine.Errors`. While I'm in BattleTests, I'll also tighten the summary on `EveryLearnedSkillAndAbilityRuns` so it says this more briefly, dropping the mention of the command bar and of running without errors.